On systems where the default line ending is not "\r\n", the "remember me" option at login does not work properly. The saved database connection and user details in dbConfig.cfg, and the default settings in defaultSettings.cfg, are not read back correctly at the next start. The saved values should come back exactly as they were entered on every system, not only on Windows.

The writers create dbConfig.cfg and defaultSettings.cfg with File.CreateText and emit each "Key value" pair with WriteLine. That means each line ends with the StreamWriter's default NewLine, which follows Environment.NewLine: "\r\n" on Windows and "\n" elsewhere. The code comment I am adding records the premise that the loaders strip "\r\n" from each value. I still need to look at the loaders to confirm exactly how they split and trim. If they do, then on a "\n" system nothing matches that terminator, and a value such as the user name or password probably comes back with line-ending residue or merges with the next key. The cleanest fix is to pin the writers' NewLine to "\r\n" in all three places that create these files. That keeps files written on any system byte-identical to the Windows ones that the loaders already expect. Changing the loaders to accept either ending would also cope with existing files, but it touches more parsing code. The files these writers produce are all written with WriteLine, so fixing the writer side is enough for them.

A test should log in with "remember" checked and then open a fresh login form. It should check that txt_UserName, txt_Password and memo_Code come back exactly as typed, with no stray characters.